The "game", "gameover", "powerupselect" and "store" levels are all registered against one shared builder, so they cannot be told apart or built differently. Each needs its own build entry, like "main" and "loading", so they can grow separately and be booted one by one in tests.

Right now Scenes registers "obb", "main" and "loading" with their own Build methods. The other four levels point at a single private Managed method that calls Stage.Root() and Assets.GameManager(). That works today, but it couples four different scenes to one body. Any scene-specific setup would have to branch inside Managed, and nothing outside Scenes can call a given scene's builder by a clear name. I'd rather follow the existing pattern and give each level its own static class with a Build method, each doing the same two calls for now, and then delete Managed.

The behaviour should stay identical: the same level names, and each build still creating the root and the game manager. Alongside this I'm adding a Fresh.Boot(scene) helper that starts fresh, creates a GameHost and boots the named scene. A test should boot each of the four names through it and check that the root and game manager exist, so the registration stays correct.